A tournament battle today only proves that the player reaches the battle against a server-fetched opponent. Nothing checks what happens afterwards: the end-of-battle screen still treats it like a campaign battle. It should show no reward pack, show the trophies with their change, and leave to the tournament view. The trophies won should also stay on the player. The tournament flow needs end-to-end coverage of all of this.

The screen tests hold `TheBattleButtonFightsAnOpponentFetchedFromTheServer`. It starts a plain session, resets the web API server and builds a throwaway WebClient. It plants one opponent, "Zed", in the user fields, clicks Battle on a bare tournament view and stops once BattleView has data. It checks the opponent name and which side is the player, and nothing after the battle. Now that the end-of-battle presenter treats tournament battles differently (no pack, a trophies line with its signed change, return to the tournament view), this test covers too little. It also builds its own session, when the flow really needs a signed-up player who has finished the tutorials.

I am moving this scenario into a dedicated tournament test class instead of widening it here. That class can own the heavier setup: a session past the tutorials with the boot scene's WebClient and tracking, GameSparks registration, the league list, and the pack and tween prefabs. The old test is then redundant and I delete it. The new test should wait for the server's tournament, then fight "Zed" and win. It should pin down that the pack image is hidden and that the trophies text reads the new total with a "+" change. It should also check that leaving returns to the tournament view and that the trophies stay on the player, with no exception logged.